The fielder throw type filter should always offer the same fixed set of throw types, in their ranked order, no matter which events are loaded. Today its facets come from the event data, so the options start out empty and can change or vanish when data reloads, which is confusing and risks disturbing the user's selection.

Right now the constructor registers the IsFiltered predicate and then calls the virtual CreateFacets with an empty event set. The base probably builds facets from the distinct throw types found in the items, so the filter starts with no facets. Any later reload goes through the same virtual CreateFacets with real events and rebuilds the facets from whatever happens to be in the data. The throw types are really a fixed, ranked list that GetOrder already defines, so their facets should not depend on the data.

I'll make BuildDistinctValues ignore the items. It will return the ThrowType values whose GetOrder is not int.MaxValue, sorted by GetOrder. The constructor will call base.CreateFacets directly, so the facets are built once, and the CreateFacets override will do nothing, so reloads keep the facets and any selection. I prefer this to rebuilding with preserveSelection because the list never changes, so rebuilding it gains nothing. Tests should check that the facets after construction are exactly the ranked throw types in GetOrder order, and that reloading with events leaves both the facets and the selection unchanged.